The loopback connection check creates a socket and a cancellation token source on every attempt and never releases either of them. Failed or timed-out attempts leave these native resources behind. Repeated checks should stop leaking them while still handing back a usable connection when one succeeds.

Right now, when both _hostname and _port are set, the method creates a StreamSocket and a CancellationTokenSource inside the try block. It arms CancelAfter(ConnectTimeout) and awaits ConnectAsync. Any exception is swallowed by the empty catch, and ret reports the outcome. Because both objects are declared inside the try, nothing after it can reach them. A timeout or refused connection therefore abandons a socket that was never closed and a token source whose timer is still registered. The intent is that a successful client survives beyond this method, probably stored somewhere inside the try body, so the socket cannot simply be wrapped in a using.

I'll move both declarations above the try. After the catch, I'll always dispose the token source, and dispose the client only when ret is false. This keeps success behavior the same. Whether the stored socket is later disposed elsewhere still needs a look. A test should force a connection timeout and check that no handles accumulate, and should check that a successful connect still yields an open socket.